The result-list content block for single runs no longer lines up with the shared printing enums. It still uses old or inconsistent member names for rank type, block type, entry type and entry state, and sibling blocks (endurance, relay, press list) each use different names for the same ideas. These references need to use the shared names so the printing code builds and all blocks agree on what "class rank", "without evaluation" or a finished entry means. Printed output must not change: same ranks, same labels, same times, same "not marked" handling.

The constructor of ResultlistSingleRunContentRoundBlock defaults its rank type to RankType.Classrank and tags itself as PrintBlockType.ResultlistContentBlock. When a line is rendered, column 0 gets the localized without-evaluation label for EntryType.WithoutEvaluation. Otherwise it gets Classrank, the alternative entry's OutputRank, or Roundrank, depending on whether rankType is Classrank, AlternativeEvaluationppoint or Roundrank. Any other rank type leaves the cell empty. Time output runs when the state is EntryState.OK or Final. The tie check with raw milliseconds filters on the same two states. The later "not marked" branch tests Final or Canceled.

The trouble is naming. The shared enums are probably being reduced to one vocabulary: RankType.ClassRank, AlternativeRank and RoundRank; PrintBlockType.Content; EntryType.WE; EntryState.Set, Finished and Can. This block still uses names from before that, and so do the related blocks. The endurance block says classrank, resultrank, Computed and Squad. The relay block says Class, Alternative, Valid, Null and NotAthlete. The press list says RoundClassRank and Mixed. Those old names probably no longer resolve, and even where they do, each block speaks a different dialect for the same concept. So I map every reference in this file to the shared member that carries the same meaning: Classrank to ClassRank, AlternativeEvaluationppoint to AlternativeRank, Roundrank to RoundRank, WithoutEvaluation to WE, OK to Set, Final to Finished, Canceled to Can, and ResultlistContentBlock to Content.

I could add aliases or keep per-block enums, but that keeps exactly the split I want to remove. A straight rename touches no logic. Every branch, its order and its rendered text stay as they are, so the output should be unchanged. Only the identifiers move.

The overlap between the two state branches deserves care. Final, now Finished, appears in both the first and the second test. Because both old names map to the same new member, the order and reach of the branches are unchanged by the rename. The comments around that code, and the ones in the sibling blocks that mention NotAthlete, Squad, Mixed, Null or NotClassified, still use the old names and should get a look so they don't mislead. The tie-detection lambda has to get the same state mapping as the branch it guards. Otherwise the millisecond suffix would be judged against a different set of entries than the one that prints a time.

The PrintBlockType change needs a check. The old ResultlistContentBlock was specific, and Content is generic. Anything that dispatches on Type, such as page layout or continuation logic, probably has to treat Content the way it treated the old member. I need to confirm that, and that the header blocks, like the press list moving to Header, stay distinguishable. Callers that pass a rank type explicitly to any of these constructors also have to move to the new names. That includes whatever chooses the alternative rank when useAlternative is set.

Tests should fix the mapping itself, not just that the code builds. With ClassRank, column 0 shows Classrank. With RoundRank, it shows Roundrank. With AlternativeRank and useAlternative, it shows OutputRank. An entry of type WE gets the without-evaluation label whatever the rank type. For a Set or Finished entry with a Best value, the time is printed, and two such entries with the same rounded value get the raw-millisecond suffix. A Can entry gets "not marked" in column 14. Type should be Content, and output from the endurance, relay and press-list blocks should match their earlier output for the same data.